When the geometry command collects the faces of a solid that lie face-on to the view, it takes both the faces pointing at the viewer and the ones on the far side pointing away. For simple solids this yields duplicate outline loops, one from each side. Only the visible, front-facing faces should be collected, so each outline comes out once.

At the moment the face-on test in the face-collection loop normalizes each face normal `n` and accepts the face when `Math.Abs(n.DotProduct(viewDir))` is at least `FACE_DOT_TOL` (0.999). Because of the absolute value, a face whose normal points straight away from the viewer passes just as a front face does. On something like an extruded plate, the top and bottom caps both pass, and their loops project onto the same outline, which gives duplicate loops further on. The fix is to drop the absolute value and compare the signed dot product against the same tolerance. That keeps the roughly 2.6 degree cone but only on the viewer-facing side. I also correct the doc comment on `FACE_DOT_TOL` so it no longer says "either towards or away", and drop the absolute value from its inline comment.

All of this relies on `viewDir` pointing from the solid towards the viewer. If it points the other way, the filter will now keep only the back faces. I need to check how the callers build it before relying on the sign. If loops were deduplicated somewhere downstream, that step is probably now redundant, but it does no harm. A test should use a box viewed head-on and check that exactly one cap face is accepted, the one whose normal matches `viewDir`, and that the opposite cap is rejected.